On the stage map, pressing a stage button only selects it and moves the hero cursor there. To see the stage's info and play it, the player has to find and press a separate play button. Tapping the stage that is already selected should open its info popup directly, so choosing and starting a stage feels natural.

Today OnBtnSelect returns early for a locked stage or while GameManager says the screen is locked, which happens while the cursor is still jumping. Otherwise it selects the stage and moves the cursor. Nothing handles a repeat press. StageMapManager.selectedStageButton already tracks the current selection, so after the screen-lock check I can compare it against this button. On a match I call the scene manager's OnBtnSelect_Play and return. That method already loads the stage, covering the title text and igloo lock, and opens the info popup. Reusing it is better than writing a second path to the popup. Because the check comes after both guards, a locked stage and a press during the jump still do nothing.

The doc comments on OnBtnSelect_Play and StageInfoPanel.StartGame need updating to describe the new flow. In StageMapManager, the field-change branch should set isJustCursorMove before SetCursorPosition. I should check what that flag gates. A test should pin three things: a first press only selects, a second press opens the popup, and a press during the jump does neither.